A few local variables in SLGController have names that mislead whoever reads them. In the long-press handler, the object found for a tapped "SLGBuilding" is called `field`. In the level-up show/hide loops, both loop variables are a bare `i`. In the score-milestone branches, the granted character is called `chara2`, though there is no `chara1`. Each name should say what the variable holds: a building, an object to hide or show, a character. This makes the code easier to maintain. Behaviour must stay exactly the same, with no logic, message or timing changes.

Right now, when a long press lands on something tagged "SLGBuilding", the code calls `GetClosestBase(hit.transform)`, stores the result in `field`, calls `OnLongPress()` on it, and moves the camera to that object's x and y at z = -10 over 0.5 seconds. In the level-up routine, `levelupevents` is read from `shows[buildingId - 1].levelUpEvents[level]`. One loop over `hideObjects` deactivates each entry, and one over `showObjects` activates each entry and starts `LeveUp()` once per entry. In the score check, three separate `if` blocks test whether `GetScoreFactor()` equals 25, 37 or 49. Each block fetches a character (1002, 1003 or 1005), passes it to `SetHadCharacters`, and opens a warning panel with a fixed message. Every block declares its own `chara2`.

Nothing here is broken at runtime. The problem is only in reading the code. `field` suggests a farm plot or a member field, while the tag check says it is a building. Two loops that both use `i` look like index loops, yet they iterate GameObjects. `chara2` hints at a missing first character. I plan to rename them to `building`, `hideObject`/`showObject` and `character`. These names match the tag, the list each loop walks, and the type `Character`.

I'm keeping the change to local renames only. There are odder names I could touch, such as the `LeveUp` coroutine, `levelupevents` or the `shows` array. Renaming a method or field reaches beyond local scope and may matter to other code or to serialized inspector data, so that needs its own look. Any cleanup of the triple `GetScoreFactor()` check, or of the once-per-shown-object coroutine, is a behaviour question rather than a naming one, so I leave it alone here.

I need to check a few edge cases. Each `character` is declared in its own `if` block, so reusing the name three times is legal in C#, just as `chara2` was. I'll check that no outer variable named `building`, `character`, `hideObject` or `showObject` already exists in these methods, because C# rejects a local that shadows another local in an enclosing scope. Every use inside each scope must be renamed together, including both references to `building.transform.position` in the camera call. After that, a compile plus one manual check should confirm identical behaviour. That check is to long-press a building and watch the camera centre on it, then level up a building and see that the objects toggle and the score animation runs per shown object. The milestone messages should still appear only at exactly those factors.